The account base class exposes the signed-in user as a concrete server response type, so every consumer is tied to that wire format and tests or other account implementations cannot supply their own user objects. The current user should be exposed through an abstraction instead.

Today BaseUserAccount declares User as UserInfoResponse? with an internal setter. That binds the public surface of IUserAccount implementations to a DTO that mirrors an API payload. I'll retype the property to IUser?, which UserInfoResponse should implement, so existing assignments inside the assembly still compile. Keeping the response type and adding a parallel interface-typed property would leave two sources of truth. The interface must cover every member callers currently read from User. Code that reads fields not on IUser, or that casts back to UserInfoResponse, has to be found and adjusted, probably in derived accounts and UI bindings. Null handling stays the same because the property is still nullable.

While here, in GetExtendedTrialDays I'm giving the local extraDays an explicit double type instead of var. The source property's type may shift alongside these edits, and this keeps the later arithmetic in double. Tests should check that User can be set to a non-DTO IUser, and that the members bindings depend on still resolve.